Clean up redundant code in the tower setup and tower-pack UI scripts. The code has a throwaway local that only copies `damage`, and `as` casts on `Instantiate` calls that already return the right type. Behaviour must stay exactly the same.

In the tower's parameter setup, after computing `hp` from `hardnessShare` with `game.Lerp`, the code copies `damage` into a local `dam`. That local is used only to fill `m_iMaxVal` and `m_iReviveValue` on the DAMAGE `Param`. The copy adds nothing: `damage` is probably not changed between the copy and its use. So I will read `damage` directly in those two places and drop the local. The HP param and the `m_iVal` taken from `RoleParams.GetVal(EParamType.DAMAGE)` stay as they are.

The same pass covers the other tower UI scripts. There, `Instantiate` is called with typed templates such as `towercard`, `btntower`, `Transform` and the tower prefab. Those calls probably use the generic overload, so the trailing `as` casts are redundant and can go. I still need to check that each template field and prefab really has the type the variable expects, or the code will not compile.

For a test, I would create a tower and check that the DAMAGE param's max and revive values both equal `damage`, the same as before.